The character upgrade tutorial can start on a hero that has enough tokens but is already at or above the player's level. The Level tab does not list such a hero, so the forced tab shows nothing useful. The tutorial should start only for a hero the Level tab actually lists.

Right now the gallery loop skips custom characters, reads the token count for each unlocked hero, and picks the first one whose LevelTokenMaxCount is positive and whose tokenCount meets it. It then sets DynamicTutorialName to "CharacterUpgrade" and forces the Level tab. The trigger does not check the hero's level. A hero that is already at the player's level still triggers the tutorial, even though the Level tab probably filters it out. I'll add the same limit the tab uses: allUnlockCharacterCollection.Level must be below Utility.GetCustomCharacterLevel(). I'll also update the comment.

Leaving the trigger as is and changing the tab's filter would be the wrong fix, because capping upgrades at the player level looks intentional. The bound is strict, so a hero exactly at the player's level no longer qualifies, and the loop moves on to the next hero. I still need to check whether the Level tab's filter really uses strict "<" against the same function, so the two stay in sync. A test should check three cases. A hero with enough tokens at the player's level does not start the tutorial. One below the player's level does. If both exist, the tutorial starts on the eligible one.